When the player stops walking, Keen lingers in the walk animation before going idle. Also, opening the overlay with space does not block play: pressing c still fires a shot. Keen should go idle at once, and c should do nothing until the overlay is closed.

Right now the player tests let Keen sit in "moveLeft" for up to 15 frames before "idleLeft" is asserted. The idle switch should happen on the next frame once left is released, so the test should check "idleLeft" after one frame. For shooting, a press of space followed by c currently goes straight through to the fire handler. The map tests expect the same gating for entering a level. Space probably toggles a panel, and gameplay input needs to be gated while that panel is up.

The test should pin down the no-op. After space then c, there must be no Projectile, and Game.GetAmmo() must still be 2. Then I wait 30 frames, probably so the panel finishes animating in, and press space again to dismiss it. After that, the existing "fire with c" assertions should still hold. Other tests likely need the same space, c, wait, space sequence wherever they now expect c to act.